Several methods in the face-payment integration of the dorvovik module use local names that say nothing about their contents: action2, jsonObj1, subCode1, str, newOne, s, s1 and @object. Anyone reading the verify callback, the trade-report overload, the payment ranking or the discount building has to trace each variable back to learn what it holds. The cancel and barcode handling and the sort order are easy to misread because of this. I want these locals to have descriptive names so the code reads on its own. Behaviour, messages and public signatures must stay exactly as they are.

In the face-verify method, the callback handed to DorvovikInvoke.DorvovikStartService is held in action2. When onlyVerify is set it is an empty lambda. Otherwise it parses the reply, which is nested JSON. The outer object sits in jsonObj1 and its "result" string becomes jsonObj. The "extInfo" string is then parsed, and its "subCode" goes into subCode1. subCode1 decides whether IsCancel reports "用户取消刷脸", and whether isScanBarcode causes the barcode to be stored in mapNoBarcode with REPLACE. The trailing 1 on these names looks like a counter and tells the reader nothing. Worse, subCode1 sits beside the lambda parameter subCode, and a reader can easily think they are the same value when they are not.

I'm going with plain renames and no restructuring. action2 becomes onFinish, because it is what runs when the service finishes. jsonObj1 becomes replyJson. subCode1 becomes extSubCode, which makes clear that the value comes from extInfo and not from the callback's subCode argument. I could also pull the nested parsing into a helper, or merge the two branches around onFinish. I'm leaving that alone. The empty verify-only callback and the order of checks are documented as deliberate: cancel is tested before the inner code. Keeping the structure fixed means the work has no effect on behaviour.

The list overload of reportTradeCall loops over payMethodList and keeps the name of the last entry whose type is "支付". It stores that in str. The comment above the loop already calls this value payMethod, and so does the string overload it forwards to. Naming the local payMethod makes the code match both.

In the rank function used for sorting payment entries, newOne, s and s1 become entry, type and name. Each name now shows which JSON field is being checked: "优惠" ranks 10, and "支付宝支付" or "微信支付" rank -10. In the discount branch, @object becomes discount. The @ escape was there only because object is a keyword, and discount says what gets added to discountsList.

I need to be careful with the lambdas. The new names must not shadow or collide with anything captured from the enclosing scope. Inside the callback there are already code, subCode, msg, result, jsonObj, extInfoJson and initResult, and onFinish, replyJson and extSubCode clash with none of them. In rank, the names entry, type and name are local to the lambda, so I should still check that the surrounding method doesn't declare its own type or name in a way the compiler would reject. Every use of each renamed variable has to change together. That covers the DorvovikStartService call, both isScanBarcode and IsCancel calls, and the discountsList.Add call. No other file takes part, since all of these are locals.

No new test is needed, because behaviour should not move. The existing behaviour is still worth pinning down if it isn't covered already. A reply whose extInfo subCode is a cancel code should report a cancel whatever the inner code is. A scan-barcode subCode should store the barcode under the order number, and other subCodes should not. With several "支付" entries, the last name should win, and with none the value should be an empty string. The rank-based ordering should put "优惠" entries after ordinary ones and the aggregate pay methods before them. A clean build is the main check that every reference was updated.